Updating a module's bootloader through the firmware button does not yet follow the bootloader sequence. A .bot file should be flashed from 8000, with the first block written blank at the start and filled in last, and an empty block at 9000 to end. The device field should then read "Boot updater".

The firmware path probably treats every file as an ordinary application image, so a .bot file gets no special handling. A bootloader image is different. Its start block should be written blank first, with sum 0, and only get its real content once every other block is in place. That way an update that stops part way does not leave a half-written image that looks valid. The run then ends with a sum-0 block at 9000, which probably tells the module the transfer is complete. I would branch on the file being a bootloader rather than add a separate button, so users keep one entry point. I also need the status text to say "Boot updater".

The test writes 512 bytes of S19 data at 8000, which is four 80-hex blocks. It pins the exact sequence of "flash block" log lines with their sums: 8000 sum 0, then 8080, 8100 and 8180, then 8000 again with sum 8128, then 9000 sum 0. It also checks that the last answer is "Done." and that TxtDevice reads "Boot updater". Blocks whose content is the same share a sum, so the sums alone cannot catch blocks written in the wrong order. The test therefore asserts the order of the whole list, not only which blocks appear. I still need to check how ModuleLine answers a module number of 255 in the bootloader state.